Module codes or names that contain a single quote, such as PM_O'K, break the module-info request. The response wraps its info in single quotes, so an unescaped quote corrupts it, and the lookup by code may fail too. Such modules should be created and returned with the quote escaped.

The handler answers svrtype=0 requests with {'success':'true','info':'...'}, where the info part is a JSON string holding fields such as ModuleName. The outer wrapper uses single quotes, so a module name like 页面PM_O'K ends that string early and the client cannot parse the reply. The code probably also places the code parameter straight into its query or lookup, so a quote in the code may fail to match or raise an error. Related places that build quoted text, such as the SQL script output and error messages that quote field names, probably need the same treatment. I still need to check them, not assume it.

I want one escaping step, applied where the info payload is written, so every response gets it. A fix only at the call site for this module would not cover other paths. Any lookup by code should take the raw value rather than one that was escaped for output. The test should create a module with code PM_O'K through DoAction, then request it by that code. It should check that ModuleName comes back as 页面PM_O\'K, which pins down both that the lookup works and how the quote is escaped.